The fire-ring effect scripts, the RingOfFire spell and some debris effects reach Unity component members such as transform, gameObject and name through a redundant base. qualifier. This is noisy and unlike ordinary Unity C#. It makes a reader wonder whether an override is being bypassed on purpose when nothing like that is going on. I want these scripts to read as plain, idiomatic component code, with the qualifier dropped wherever it only reaches an inherited member. Behaviour must not change at all: same parenting, same positions, same warnings, same destruction timing.

In the crackle loop, every access to its own transform, gameObject and name goes through base. This covers several places. OnAwake logs the warning and calls Object.Destroy when the timing type is not DURATION, and it looks up owner two levels up through transform.parent.parent. OnUpdate places the sound at ringRadius, 0.25 up, and turns the parent pivot toward the camera, then snaps to the terrain height when there is a terrain. OnDestroy unparents itself from the pivot and destroys the pivot. The last method sets localPosition again. The same pattern runs through MobBurner, RingBurn, RingHalo, ClusterSpawner, RingOfFire and SSB_DebrisTrail. None of these classes declares its own transform, gameObject or name, as far as I can tell. So the base. prefix resolves to the same Component members that the bare name would.

This is purely a readability cleanup. I will drop base. only where it qualifies those inherited properties. The qualifier has to stay on real overridden calls such as base.OnAwake() and base.OnUpdate(), because removing it there would recurse into the override and change behaviour. I could also cache transform in a field. That would be a behavioural and structural change, though, and it is outside what is wanted, so I'm leaving it alone. I also keep Object.Destroy and MonoBehaviour.Instantiate exactly as they are.

One risk is a member in a class between these scripts and Component that hides transform, gameObject or name with new. In that case the bare name would bind to the hiding member, and so would base., since base. only starts the lookup at the direct parent. That means even hiding would not make the two forms differ. Even so, I should still check AudioSourceALRITRA, TechEffectALRITRA, ROF_FireRing_Swirl, ParticleSystemALRITRA and SpellEffectALRITRA for anything unexpected. Locals called name or transform in these methods would also shadow the property. The locals in these methods are toCamera, position, pivot, terrainHeight, colliders, angle and the like, so nothing collides.

The other changed files follow the same mechanical rule, and so do the ones I haven't listed. No comments or logic move. For verification, a compile is the main check. Beyond that, I would run the fire ring in a scene and confirm that nothing has shifted. The crackle sound should still sit on the near edge and follow the terrain. The pivot should still be destroyed along with the loop. A non-DURATION timing should still log the same warning text and destroy the object. The cluster spawner should still wait for its children to reach zero before destroying itself.